The test suite has two separate helpers that build the saved "offline" leave time, the millisecond stamp the game writes on quit. The economy tests use one, and the feature tests use another. They are written slightly differently, so the offline tests could quietly drift apart in how they fake a player who left some seconds ago. I want one shared way to build that stamp, available to every test class next to the other common fixture helpers. The offline-income tests should keep checking exactly what they check today.

Right now `Econ.LeftAgo(seconds)` builds the `"offline":"…"` fragment. It subtracts the Unix epoch, declared with `DateTimeKind.Utc` and converted to local time, from `DateTime.Now` minus the given seconds, then divides the ticks by 10000. `FeatureKit` has its own `Ago`/`Stamp` pair that does the same arithmetic with an epoch of unspecified kind before `ToLocalTime`. I believe `ToLocalTime` treats an unspecified kind as UTC, so both give the same millisecond count. Still, there are two sources of truth for a value the game parses, and a fix to one would not reach the other.

I'm putting the single version on `Farm`, next to `Shown`, `Text`-style accessors and `Int`. The test classes already call those without qualification, and `Farm` is the fixture every test builds, so that is where a shared helper belongs. I prefer that to keeping it in `Econ` or `FeatureKit`, because each of those is a kit for one group of tests and would force the other group to reach into it. I'm keeping the `FeatureKit` shape, with `Ago` wrapping a separate `Stamp` that returns the bare number, because some callers probably need the raw stamp without the key. Then `LeftAgo` goes away, and the three offline tests in `OfflineAndSaveTests` and `EconomyRuleTests` call `Ago` directly. The feature-test callers still need a look to confirm they resolve `Ago` and `Stamp` from `Farm` once the `FeatureKit` copy is gone.

The behaviour to pin is unchanged. Leaving 3661 seconds ago pays out and shows "31.04K". Leaving 36000 seconds ago caps at 5000 cycles and shows "488.00K". Leaving 14 minutes ago shows no dialog and pays nothing. If the stamp is built the same way, these keep passing. The 14-minute case also guards the 15-minute threshold, but it sits a full minute below it, too far to catch an off-by-a-few-seconds error in the stamp.